The URL-opening service in the domain layer is misspelled "Opner" everywhere: in the interface, the implementation class, the DI registration, and the view-model fields and constructor parameters that use it. The misspelling makes the code harder to search and read, and it invites new code to copy the typo. The service should be spelled "Opener" consistently throughout the add-in, with no change in behaviour.

Right now `SubWindowViewModel` keeps a `Domain.Services.IURLOpner` in `_urlOpner`. It receives it through a constructor parameter `urlOpner`, which the XML doc comment also names, and calls `_urlOpner.Open(ServiceManualURL.Value)` when the manual tab is selected. `TermsViewModel` follows the same pattern for the privacy-policy and service-terms URLs. The misspelling starts at the interface and the `URLOpner` class in `ZallaTo.OfsOutlookAddin.Domain.Services`, and every consumer repeats it. That is why I have to rename the type itself and not just the local fields.

I'm doing a pure rename with no compatibility alias. Keeping an obsolete `IURLOpner` would only preserve the typo, and the type is internal to the add-in. I'll rename the interface and the implementation, along with the interface's file since it moves. The `AddSingleton<IURLOpner, URLOpner>()` registration has to change as well. In both view models I'll update the fields, parameters and `<param>` doc tags so the names match. Other files reference the type too, so I'll search for any leftover "Opner" in code and XAML after the edit, and in test mocks as well. No logic changes. A test only needs to confirm that the container resolves `IURLOpener` to `URLOpener` and that both view models still construct and call `Open` with the expected URLs.